The Venus.Views files have piled up using directives that are no longer needed, and some namespaces that no longer match the code base. VenusInfo should be pulled in as a static import. The header should only import what the view actually uses, so it builds cleanly and is easy to read.

This view file imports a lot. Prism Commands, VenusCommon.CommunicationStructure, ExceptionHandling, Views, the Message and Drameza gear namespaces, and Controllers.Dto all appear to be unused here. It also imports VenusCommon.Controllers.VenusInfo as a namespace. Other files treat VenusInfo as a type, for example the alias GraphType = VenusCommon.Controllers.VenusInfo.GraphTypeKey. So a plain using of it is probably wrong, and the nested members need a using static instead. I am making the same move to using static for VenusInfo in a sibling view, and for Core and Extensions elsewhere.

I will trim only the directives this file does not need and keep Prism, Prism.ViewModel and System.Drawing. The main risk is an extension method or nested type that was reached through a removed namespace, so I still need to check each remaining identifier. The real test is a clean build of the project with no new unresolved names and no new ambiguities.